The Initialize-* model cmdlets, such as Initialize-LBFastUdpProfile, do not build. They declare their verb through a class that has no Initialize member, and they carry stray using directives. The module should compile and export these cmdlets under the standard Initialize verb.

InitializeLBFastUdpProfile is declared with Cmdlet(VerbsCommon.Initialize, ...). PowerShell defines Initialize in VerbsData, not VerbsCommon, so that attribute cannot compile. The file also imports EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets and statically imports PowershellCmdlet from it. The class derives straight from PSCmdlet, so those imports are probably unused or unresolvable. I drop them instead of creating a runtime namespace just to satisfy them. The class body still needs a quick look to confirm nothing in it relies on those imports.

The fix is to switch the verb to VerbsData.Initialize. Using the literal string "Initialize" would also compile, but the VerbsData constant is what the framework intends. The same two faults appear across the sibling Initialize cmdlets: the TCP profile, the edge-node usage, the DHCP and global configs, the segment configs, RedirectionPolicy, and others. Each of them needs the same edit. A test should import the module and check that Initialize-LBFastUdpProfile resolves with the verb Initialize, and that no unapproved-verb warning appears.